The collapsible panel's expand/collapse animation can hang forever. If the control cannot actually reach the target height, for example because of size limits, the loop never finishes. Separately, the blue border is sometimes drawn in the wrong place or partly missing after a partial repaint. The animation must always finish, and the border must always outline the whole control.

The animation loop runs while this.Height differs from intEndMotionValue. It nudges Height by intMotion, clamping the step near the target, and breaks only once Height reaches or passes the end value. Setting Height does not guarantee the value sticks. Something such as a minimum or maximum size, or layout, can keep it where it was, and then the loop spins with no way out and freezes the UI. I plan to save the height at the start of each pass and also break when the assignment leaves it unchanged. That covers both the growing and the shrinking branch. I prefer this to a fixed iteration cap because it stops exactly when progress stops. A test should constrain the size so the target is unreachable and confirm the method returns.

In OnPaintBackground, the border is drawn around e.ClipRectangle. That is only the invalidated region, so a partial repaint draws a small rectangle around just that region of the panel. Switching to this.ClientRectangle always outlines the full control. The DesignMode hint right after it stays as it is.